The head-office attendance report only lists each worker's document number, names, date, and first entry and last exit per day. HR also needs it checked against the worker's schedule for that weekday. That means the day's name, the worker's area as the group, the shift with its entry and exit times, minutes late, minutes left early, overtime after the shift's exit, time missed (late plus early) and time worked. Each of these should appear both as HH:MM and in decimal hours. The schedule and area should be resolved the same way the per-day attendance list already resolves them, so the two reports agree.

Right now listaRegAsistenciaSedeCentral groups reg_asistencia rows (alias DC, codigo_estado '01', plus the caller's filter) by person and date. It returns num_doc, apellidos, nombres, fecha, the MIN of E hours as entro and the MAX of S hours as salio. It knows nothing about the worker's schedule. listaRegAsistenciaDia already does this work. It picks the worker's latest trabajador row by MAX(secuencia), joins area, and takes the horario whose code is the MIN of personas_horarios for that person. It then chooses the weekday column (luning … doming) with a CASE on ISODOW and computes tardanzas as floored minutes between two times, clamped at zero.

The new report needs that same logic several more times: entry lateness, early exit, overtime and time worked. It also needs the weekday exit columns (lunsal etc., presumably named like the ing ones; I still need to confirm the horario columns). Copying the inline SQL again would make both methods hard to read and easy to let drift apart. So I am pulling the pieces into small shared helpers in this class. Minutos(A, B) gives floored whole minutes from B to A as times. HorasMinutos(M) gives HH:MM. DelDia(col) is the weekday CASE over hr. I am also adding constants for the weekday name and for the trabajador/area/horario joins. Both queries then use them. listaRegAsistenciaDia should produce the same SQL meaning as before; I am only rewriting it in terms of the helpers.

For the head-office query, the inner grouping must now carry DC.idpersona so the schedule joins can key on x.idpersona. That means idpersona also goes into the GROUP BY. It should not change the row count, since numero_identidad already identifies a person, but it is worth a glance. I wrap the join results in a subquery y that holds raw minute values (m_tardanzas, m_adelanto, m_horas_extras, m_horas_no_trabajadas, m_horas_trabajadas). The outer select then formats each one twice, as HH:MM and as ROUND(m/60.0, 2) with a _decimal suffix. That avoids repeating the long expressions per format. A small loop over the five names builds those columns. horas_no_trabajadas is the late value plus the early value, both already clamped, so it is never negative. horario_ingreso and horario_salida are cast to time and then to varchar(8) for display.

Edge cases follow from the pieces. A day with no exit, or a worker with no schedule, gives a NULL difference, and COALESCE turns it into 0. GREATEST(0, …) keeps an early arrival from counting as negative lateness, and the same holds for overtime. Because the comparison is time-only, a shift crossing midnight would come out wrong. That was already true for listaRegAsistenciaDia, and I am leaving it. Workers with several schedules get the lowest code, same as the day list. HorasMinutos pads to two digits, but hours of 100 or more would be cut to their first two digits, since LPAD truncates longer text.

Callers that bind this DataTable to a grid or an export probably reference the old column names. Those names survive, but the form's grid may need the new columns added. That still needs a look wherever listaRegAsistenciaSedeCentral is used.

A test should insert attendance for a worker with a known schedule on a known weekday. The entry should be a few minutes after the shift's entry and the exit some minutes before its exit. The test should then check tardanzas, adelanto, horas_no_trabajadas (their sum), horas_extras at 00:00, horas_trabajadas, and the decimal forms, plus dia_semana and grupo. A second case with no S record should show zeros rather than NULLs. listaRegAsistenciaDia's tardanzas should stay unchanged for the same data.